The cellar-to-sale test only checks a wine with a single flavour, so nothing confirms how the sale price treats a wine carrying several flavours. The wanted outcome is that a wine with both Smoky and Vanilla gets a combined premium of 10% plus 15%. Selling it should also leave its flavour list untouched, so stacked flavours are priced correctly and not lost.

Today the test stores a Merlot, ages it six months in French oak, which adds a tannin and the Smoky flavour, then bottles and sells it. It asserts 4 stars and a price of 51.7. That is (15 + 4 × 8 + 0 × 0.2) × 1.1, the single-flavour case. Because a one-flavour wine gives the same result whether the premiums are summed, only the first is applied or they are multiplied separately, a second flavour is needed to show which of these the pricing does.

I add Vanilla to the wine's flavours right after storing it, so it ages alongside the Smoky that the French oak adds later. The base stays 47. I'm pinning the multiplier at 1.25, 10% for Smoky plus 15% for Vanilla, which gives 58.75; compounding would give 59.455, so the test tells the two apart. I also assert that the flavours come out as Vanilla then Smoky, in the order they were added, so that pricing or selling cannot clear or reorder them. The star count, the renown of 3 and the rest of the test should stay as they are, since Vanilla is meant to affect the price only. The pricing code itself still needs a look to confirm it adds the percentages.